The comments in the ground-level drawing code say that the DeltaA dashed line is for the "BwK" method. The code actually checks DraleliaCalculationMethod.Eurocode7. The comments should name the method the code really tests for, so that readers are not misled when they maintain the front-side DeltaA drawing.

The class summary of DrawingNaturalGroundLevel says the dashed line lowered by DeltaA is drawn "for BwK on the front side". The inline comment above the check says DeltaA is used only with the BwK method. The condition beneath that comment compares _scenario.CalculationMethod with DraleliaCalculationMethod.Eurocode7 and _side with SideType.FrontSide. So the prose uses an older or informal name that nothing in the code matches. Anyone searching for "BwK" or reasoning about which method draws the line would be misled.

The fix is wording only. I rename the method to Eurocode7 in both the summary and the inline comment and re-wrap the lines. The condition, the NglDeltaA conversion lookup and the per-shape checks stay as they are. Nothing needs a test beyond the build, because behaviour does not change. The same kind of stale naming turns up elsewhere: "Barr" where the code means AnchorWall, and a combination-type comment that names ApplyUltimateDesignApproach where the fallthrough is about Sls. I correct those alongside, so the comments match the enum names the code actually uses.